In GlitchMesh's glitch loop, the random texture scale lives in a one-letter variable `f`, which makes the scale/offset logic harder to read than it should be. Give it a descriptive name so the intent is clear, with no change in runtime behaviour.

Inside the loop in GlitchMesh, a float `f` is drawn from Random.Range(0.1f, 2). It sets both axes of mat.mainTextureScale, and its negative and positive values bound the random horizontal mainTextureOffset, which is then halved. The name `f` says nothing about what the value is. A reader has to trace it into mainTextureScale to see that it is a scale factor. Renaming it to `scale` makes the offset expression read naturally: the offset is a random value within plus or minus the scale, halved.

This is a pure rename of a local variable, so nothing outside the loop body is affected. The random ranges, the timer assignment, the wait, and the extra i++ that makes the loop run five times all stay exactly as they are. I leave the existing comment alone. No behavioural test is needed beyond confirming that the script still compiles and the glitch effect looks unchanged.